The test suite still exercises the normals and colours mesh codecs and the MeshUtils helpers (combining, splitting, rebuilding indices, merging submeshes by material). These are being taken out of the project, and the tiles we ship only carry positions, two UV channels and triangle indices. While these tests remain, the test project will not build once that code is gone. The shared test mesh also fills in normals, tangents and colours that nothing left reads. The tests should cover only what the remaining codecs handle, and the build should stay green.

Right now the `Full` helper builds a mesh with every attribute: vertices, normals, tangents, two UV channels and `colors32`, split into two submeshes. The second triangle of the second submesh points at `vertexCount - 1`. Four tests depend on the extra attributes or on helpers. `NormalsCodecRoundTrip` expects 3 bytes per vertex, a zero first byte for straight up, and a near-exact decode. `ColorsCodecRoundTrip` expects 1 + 2·8 + 1 bytes and RGB565 tolerances of 4/2/4. `MeshUtilsCombineAndSplit` checks index shifting, splitting back, and a dropped colour attribute through `CheckVertexAttributes`. `MeshUtilsRebuildIndicesAndMaterials` checks vertex welding and `CombineSubmeshesByMaterial`, including the `ArgumentException` it throws when the material count does not match the submesh count.

The cause is simple. `NormalsCodec`, `ColorsCodec` and `MeshUtils` are leaving the code base, so any test naming them stops compiling. Those four tests have to go as a whole. None of them can be reworded to test something still present, because each one exists only to pin that code's behaviour.

I could leave `Full` as it is, since setting unused normals and colours hurts no one. I would rather trim it to positions, `uv`, `uv2` and the two submeshes. Then the fixture and its comment describe exactly what the remaining codecs cover, and nobody reading it later will think normals or colours still get a round trip. I keep the vertex formulas, the UV formulas and the index lists unchanged. The remaining assertions, such as the one comparing `Full().GetTriangles(1)` against an untouched mesh, then see the same data as before.

A few loose ends need a look. The `shift` parameter was used by the removed combine test through `Full(8, 2f)`; I need to check whether any surviving test still passes it. If none does, it can stay harmlessly, but I should confirm it before calling it dead. The removed tests used `ArgumentException`, `List<Material>`, `Shader.Find` and LINQ's `Concat`. Some `using` directives at the top of this file may lose their last use, so I should check them rather than assume. Any remaining test that relied on `Full` carrying normals or colours would now fail. I should scan the other users of `Full` to make sure they touch only positions, UVs and indices.

The same clean-up runs through other test files. Tests for the score distance, steering, the object pool, saved profile values, locale lookup, quest completion, the VK log-in and friend billboards are dropped there. Their now-unused `UnityEngine` usings go too. The `Cancelled` property on the `Graph` test double also goes. The achievement test stops checking what was sent to Google Play, and its comment no longer claims that completed achievements are sent there. Those changes are consistent with this one, but they are separate edits, and I should not describe this file's change as depending on them.

For testing, nothing new is needed. The point is that the suite still compiles and that the surviving codec tests still pass against the slimmer `Full`. Those tests should still pin positions, both UV channels and the triangles of both submeshes, including the `vertexCount - 1` index. The library-tile test, where left and right meshes mirror on x, should pass unchanged.